The audio resampler wrapper sets up a conversion context but cannot yet convert anything. The encoder's audio path needs each decoded or captured frame turned into the encoder's sample format, rate and channel layout. It also needs the frame's timestamp carried over into sample units at the new rate, so that audio can be buffered and encoded in step with video. Without this, audio cannot be encoded.

Today SwrResampler builds the swr context from a source and destination media type and keeps the output channel layout, but it has no way to push a frame through. The buffer class around it calls the resampler and the FIFO together, so the resampler needs a method that takes an AVFrame plus its time base and returns an owned frame. I let swr_convert_frame allocate the output buffers by filling in only sample_rate, format and a copied ch_layout on an empty AVFrameWrapper. That is simpler than estimating the output sample count myself with swr_get_delay and calling swr_convert into pre-sized buffers. The resampler may hold back samples, so the output can be shorter than the input, and that is fine because the FIFO regroups them.

The pts is rescaled from srcTimeBase to 1/destination rate. AV_NOPTS_VALUE passes through unchanged rather than being rescaled into garbage. A null frame is rejected with ArgumentNullException. Any failure disposes the wrapper before rethrowing, so nothing leaks. The buffer class also has to build its FIFO with the destination media type instead of the source, because resampled data lands there. Tests should cover a rate change such as 48000 to 44100, checking the output format, layout and the rescaled pts, and also a frame whose pts is AV_NOPTS_VALUE.